When the service runs under the test harness, the PolyBus stub has no per-test state file of its own, so service tests can't point it at an isolated, known starting state. Each spawned service should get its own copy of the stub's seed state inside its test data directory.

ServiceProcess already launches the service with an environment shaped for tests. LCS_TEST_PROGRAMDATA_PATH points at ProgramDataPath, PATH is prefixed with the macOS stub tools, and LD_PRELOAD loads the CoreFoundation and IOKit stub libraries. Nothing tells the PolyBus stub where its state lives. The library tests work against a stateFile, so the stub probably reads its path from POLYBUS_STATE_FILE. I'll set that variable to a PolyBus.state.json inside ProgramDataPath. That keeps the state per test directory, so runs can't interfere with each other.

The stub still needs something to start from. I'll copy stubs/PolyBus/PolyBus.state.json from RepositoryRoot, but only when the target file doesn't exist yet. A restarted service, or a test that wrote the file beforehand, keeps what is there instead of being reset. A test should check that the service starts with the seeded devices, and that a state file already in place is not overwritten.